DownloadMultipleFilesAsync reports success even when a downloaded file could not be saved, for example because it is open elsewhere or the disk is full. The write failure is silently ignored. Callers need a distinct status for an unsaved file so they can tell the user the download did not land.

Right now, DownloadMultipleFilesAsync copies each response stream into a FileStream under AppUtil.UserPath and swallows any IOException without touching status. A comment even admits that an unsaved file can still yield status=12. So a locked or unwritable target looks like a clean download. I want a failed write to set its own code, 340, next to the existing 200 for a network error and 210 for a failed HTTP status. It follows the same last-error-wins rule, and later files are still attempted. Aborting the loop would break that contract for the other resources.

The library download code has the same swallow and gets the same 340. There I catch UnauthorizedAccessException as well as IOException, because a directory sitting where the file should go probably throws that instead of an IOException. In this method I only change the IOException handler, and I update the summary to document 340. Tests should hold a target open with File.OpenRead and expect status=340 from both paths. A further test should put a folder at the library file's path.